When the game scene is built, the PvP loading panel comes with an alpha tween that is active from the start. It can fade the panel or change its alpha before any ranked match begins. The panel should stay still until a match actually starts loading, so that the ranked-battle loading screen appears correctly.

The scene builder creates pvp_loadPanel inactive (BNode with false). It then attaches a fresh TweenAlpha and leaves it enabled, so the tween is live from construction. In NGUI, an enabled tweener plays as soon as its object becomes active. That likely means the panel starts fading by itself whenever it is switched on, before the loading code has set the from/to values or started the tween the way it wants. The panel is probably driven elsewhere, for example by TweenAlpha.Begin or by enabling the component, but that code still needs a look.

The smallest fix is to disable the component right after AddComponent. It stays on the object for the loading code to find, but does nothing until that code enables it. I prefer this to removing the component, because the loading code probably fetches it. A test should run a ranked battle through the loading panel and check that the load_info labels show the enemy's level and item levels once the scene starts.